The autocomplete setup in this stock form, and in its sibling forms, uses collection names that say nothing about their contents, like stringCol and stringCol2. Which collection feeds which text box is easy to mix up, especially since the remarks and account lists are built from different columns. Rename them to describe what they hold, with the same names across forms. Behaviour must stay the same.

Right now the method fills two AutoCompleteStringCollection objects. stringCol2 gets column 0 of each row in dtable, which is frmMain.get_main.Remarks. stringCol gets column 1 of each row in dtable2, which is frmMain.get_main.AccCard. stringCol2 then goes to txtRemarks, and stringCol goes to both txtAccID and txtAccID1. The comment inside the first loop explains the columns, but the names themselves don't. Having "2" on the remarks collection while dtable2 holds the account cards makes mistakes likely. I'll rename stringCol to accNames and stringCol2 to remarksList, and update every use, including the shared account collection on both account boxes. Sibling forms use the same pattern with their own opaque names: val/val1/val2 in one and Auto/Auto1 in another. They get the same treatment, plus prjNames for the project list, so the naming stays consistent.

This is a rename and nothing else. Column indices, sources, modes and which control gets which collection all stay as they are. I'm leaving dtable and dtable2 alone to keep the change small, though their names are just as vague. They're worth a later look. For testing, I'd open the form and check two things: txtRemarks suggests remarks, and both account boxes suggest account names from the same list.